Requests that come into the Modbus gateway as XML, whether synchronous or through the callback path, are handled without the caller's connection ID. Operations that resolve a component by connection ID therefore look up the default Guid. On top of that, the fetching-data-status branch has its check reversed: it fetches device configuration and adds the component only when the connection does not know the ID. The gateway should resolve the actual component for the requesting connection and load its configuration and Modbus mapping only when that lookup succeeds.

Both request entry points already know which connection they serve. The synchronous path takes ConnectionID and uses it to find the IP and then the FastModbusConnection. The asynchronous path receives connectionID and uses it again for connection.XmlCallback. Neither passes it to HandleRequestResponse, so inside the handler any lookup keyed on the connection ID falls back to the default Guid. The existing comment says this outright. I am changing both call sites to pass the ID through. HandleRequestResponse must accept the extra parameter. The handler uses a connectionId variable at the lookup site, and I expect it comes from that parameter, but I need to confirm it is threaded through and not a default.

The second fault is in the FetchingDataStatus branch. The code calls GetDeviceConfigurationFromHost(componentId, ...) only when TryGetCompIDByConnectionID fails. In that case componentId is whatever the failed lookup's out value is, probably empty. This is backwards: the configuration should be fetched only when the lookup succeeds and yields a real ID. Correcting the ID alone would not fix this, because a correct ID would then make the lookup succeed and skip the block. So both changes have to go in together. I am also rewriting the comment, since it describes the negation as if it were intended.

One edge case still needs a look: deviceConfigObj could be null if the host has no configuration, which would break the ModbusMapName access. A test should send a FetchingDataStatus request through each entry point with a known connection ID mapped to a component, and confirm that the component's configuration and mapping are loaded. It should also confirm that an unknown connection ID skips the fetch.